When several tokens stand on hazards, the safe moves for each are worked out once, before any of them moves. A token moved later can then be routed onto a square a token moved earlier has just taken, or through it. Each token's moves should account for where the others already went.

Right now the block that rescues tokens on hazards fills OnHazardMoves once, calling FindComplexSafeMoves for every entry in OnHazard, and only then enters the while loop. Inside the loop it picks the entry with the fewest options (min starts at steps + 1, pos at -1) and moves it. Each pass probably also removes that entry from OnHazard and spends steps, but the cached move lists stay as they were. After the first token moves, the rest are chosen from lists built against a board that no longer exists.

The plain fix is to clear OnHazardMoves and rebuild it at the top of every pass, with Visited cleared before each search as now. That uses the current steps and the current token positions. I could try patching only the entries a move touches, but working out which ones is harder than redoing the search, and the hazard list is short. Rebuilding also keeps the lists in step with OnHazard if entries are removed, so pos indexes both the same way. A test should put two tokens on hazards that share one escape square and check that the second is not sent onto the square the first just took.